The voice tests in ClientServersTests and MauiVoiceTests each carry their own copy of the same routine: send a sine tone from a talker, wait for the listener to receive every frame, mix them, and take the peak. Keep one shared version so the measurement stays identical across tests and stops drifting.

In this test, the local PeakOfNextFrames builds a 10-frame tone at amplitude 0.5. It hooks VoiceReceived on session.Client to count frames, calls talker.ProcessCapture, waits with Until for 10 frames, and unhooks. It then calls session.Pipeline.MixFrame ten times, taking the peak only from index 4 onward. MauiVoiceTests has nearly the same body, with 4 frames at 0.4 and a peak taken from index 2. The two copies already disagree on how many warm-up frames to skip.

I'll move it into a static helper on Loopback, beside Until. It takes the talker, listener client, mixer pipeline, frame count and amplitude, and both tests call it as a one-line local function. The helper skips the first two frames. This test would then skip two frames instead of four, so its peak now includes two more mixed frames. That can only raise or keep the peak. The existing InRange 0.3–0.7 check for a 0.5 tone, and the later checks that call PeakOfNextFrames, need rechecking to confirm they still pass. Subscribing per call and unsubscribing afterwards stays as before, so repeated calls don't pile up handlers.